Across the multiwell GUI, event handlers name their event-arguments parameter `obj` instead of the usual `e`. This covers the PSTH plot handlers for colour, display-mode, interval and maximum-trace-count changes, and many handlers elsewhere. It does not match standard .NET event-handler style, and it makes these handlers read differently from the rest of the code. I'd like the event-args parameter called `e` everywhere, including in matching delegate declarations, with no change in behaviour. Readers and tools should then see one consistent handler signature.

In this file the PSTH plot settings handlers `OnColorChanged`, `OnDisplayModeChanged`, `OnIntervalChanged` and `OnMaxNumberTracesChanged` all take `(object sender, PSTHPlotSettings.ResetEventArgs obj)`. Only `OnMaxNumberTracesChanged` reads the argument. It uses `obj.Settings.MaxNumberOfTraces` in the outer `if`, in the bound of the trace-removal loop and in the `RemoveRange` call. The other three handlers read `Settings` directly and ignore the parameter. So the rename touches the four signatures and those three references, and nothing else.

I'm doing a plain rename rather than anything broader, such as dropping the unused parameter or rewriting the handlers. The signatures have to stay compatible with the event they are attached to, and the point is consistency, not restructuring. The same rename is needed in the sibling GUI files: the PSTH display, temperature control, overview watchdog and multiwell selection handlers. In those files `obj` is also passed on through `Invoke`, `BeginInvoke` or `?.Invoke` and has to follow. Where a private delegate declares the parameter name, for example `DelegateSettingsReset`, I'll rename it there too so the declaration matches the handler.

One edge case matters for a rename. Parameter names are part of the signature for callers that use named arguments, so I should search for any `obj:` argument aimed at these methods or delegates before relying on the compiler alone. These are private handlers, so such callers are unlikely. Reflection is another case worth a quick look. I'm leaving the trim logic in `OnMaxNumberTracesChanged` untouched, including the loop that removes raster traces before `RemoveRange`. There is no new behaviour to test. A clean build, plus existing tests that exercise changing the maximum trace count, display mode and colours, should pin down that the handlers still act on the same settings.